The photo detail page breaks in two cases. If the weed information response for a photo has an empty Weeds list, opening the detail page crashes with a NullReferenceException instead of showing the photo's date and location. And when the user taps recognize, a failure while reloading texts or opening the terms or submission page goes unnoticed. The page stays busy, and the user gets no message. The page should open for photos with no weed result. A failed send should tell the user it failed and free the page.

When the detail view model is initialized, it takes the first entry of `parameter.WeedInformationResponse.Weeds` with `FirstOrDefault()` and at once reads `weed.Id` into `_weedId`. An empty array makes `FirstOrDefault` return null, so that read throws. The existing comment already admits this. The whole initialization then fails, even though the photo's own date and location do not depend on a recognized weed at all.

I could return early when no weed is present. But the comment on `_weedId` says it is the key for loading the CapturedImage and the id sent in DeletePhotoMessage, and it must be set before any command runs. An early return would leave the rest of the setup undone. I would rather fall back to an empty `WeedInformation` DTO through `??`. Everything after that line then runs unchanged, and the weed-specific fields simply come out empty. I write the type with its full global-qualified name, because inside this view model `WeedInformation` alone may be ambiguous with the namespace. `_weedId` then holds whatever default the DTO gives. I still need to check that loading the CapturedImage and deleting by that id behave sensibly with it. A response whose `Weeds` is null, not empty, would still fail here. I should look at whether the response can ever come back that way.

The second problem is in `GetCapturedImageAndSendToRecognize`. It calls the async method without awaiting, so nothing that the async method throws ever reaches a caller. Inside, once the captured image is found, it reloads localized strings through `_localizationManager.GetLocalizedStringsAsync(true)`. Then it checks both acceptance flags on `_termsAndConditionsVersionChecker`, and shows either `TermsToAcceptViewModel` or `RequestSubmissionViewModel` via `Task.Run`. If any of those steps throws, the exception is lost and the busy state that the method manages is never cleared.

Making the outer command await is not a good fit, because it is a plain void method. So the async method has to own its failures. I plan to wrap the reload-and-navigate block in a try/catch. The catch logs with `Trace.TraceError`, then shows an alert through `_userInteraction.Alert` using the localized "CouldNotSendPhotos" message and "SendFailed" title. Closing the alert closes the page. After the alert, it sets `IsBusy = false` and returns false. The branching inside stays exactly as it is: the terms page still opens with `NavigateToRoot = false`, and the user still has to tap recognize again after accepting. The branch taken when the image is not found in the database is not touched. The comment on the non-awaited call needs updating so it no longer says exceptions go unseen.

The alert pulls its strings from the localization manager. If the reload is what failed, these are probably the previously loaded texts, which should still be good enough for an error message. I still need to confirm that both keys exist.

Tests should pin these points down. Initializing with an empty `Weeds` array does not throw, and the date and location are still filled in. A first weed that is present is still used as before. For sending, I would make `GetLocalizedStringsAsync` throw, and separately make the navigation throw. In both cases the alert should appear with those two keys, `IsBusy` should end false, and the method should return false. A normal run should still reach the terms page or the submission page, depending on the acceptance flags.